The search struct is reachable only through the nested path garvetia.cg.ci.search_t, wrapped in two empty holder classes with unclear names. Every signature that handles a search has to spell out that chain. The search type should be addressable directly as garvetia.search_t everywhere it is used.

Today search_t is declared inside the classes cg and ci. Those classes hold nothing but the struct. So aoo and aoq in this file take garvetia.cg.ci.search_t*, and so do the view and interpreter fields and the ci_search helpers. aoo frees only the buffer that sits 4 bytes into the search object, and deletes the object itself only when bit 0 of flags is set. aoq also works on that buffer. I am changing only the parameter types, not that behaviour.

I will lift search_t to the garvetia namespace with the same explicit layout: Size 1056 and the same field offsets. I will drop cg and ci rather than keep them as aliases. Nothing else lives in them, and a forwarding type would only keep the clumsy path around. Every reference has to move together, so I need to look at the remaining files for stray cg.ci uses. This includes the allocation sites and ci_search.SetPattern, which reads c_nMaxPattern. The fw struct is being renamed to ViMoves in the same pass.

A test should check that sizeof(search_t) is still 1056. It should also check that the pattern a search holds still reads back unchanged after a copy.